The import dialogs have two layout and refresh faults. The field-mapping grid is positioned using the import data grid's top border height, so when the two borders differ it sits at the wrong height relative to its own top border. After check marks in the import data are changed, the import grid does not redraw, because the wrong grid's bindings get refreshed. Both should behave correctly in every import dialog.

In the layout code, DGVFeldZuordnung's vertical position is computed as PanelFeldzuordnungLaden.Height plus BEDGVImportDatenTop.Height. Its height, however, subtracts BEDGVFeldZuordnungOben.Height, and that border belongs to the mapping grid. This is probably a copy-and-paste slip from the import-grid layout. The position and height should use the same border, so I switch the offset to BEDGVFeldZuordnungOben.Height. If both borders happen to be the same height, nothing visible changes, which is probably how the slip went unnoticed.

In the finally block after dt.EndLoadData(), the code calls ResetBindings on DGVFeldZuordnung's DataSource. The table that was just bulk-updated is the import data, so the grid that needs to repaint is DGVImportDaten, and I reset its DataSource instead. The same pair of mistakes appears in the sibling import forms, including the one in the Buchhaltung namespace that casts to OKBindingSource. Each of those gets the identical fix, and the stale comment in one of them gets rewritten. A test should check that the mapping grid's top edge equals the load panel height plus its own top border height, and that toggling check marks on the import table refreshes the import grid.